In NumberFacetExpression, the local names used when building FacetRequestMetadata are misleading. `searchRanges` is really a "has any filter" flag, and `searchFilters` is just the converted filter strings. Rename them so a reader can follow the code without tracing it. Behaviour must not change.

Right now the method turns each entry of this.Filters into an invariant-culture string, using an empty string when Convert.ToString returns null and an empty array when Filters is null. It stores the result in `searchFilters`. It then sets `searchRanges` to whether that array has any items. The name `searchRanges` suggests range searching, but the value only means that at least one filter exists, and it goes into HasFilter. Renaming it to `hasFilter` lines up with the parameter name and the comment above it. Renaming `searchFilters` to `filters` matches the Filters argument. I am keeping the logic, the conversion and the hardcoded `Selected: false` exactly as they are, so this is purely a rename.

The edge cases stay as they are: a null Filters and an empty list both still give HasFilter false. Existing tests should still pass without edits. If coverage is missing, a test should check that HasFilter is true for one filter, false for none, and that the values use invariant formatting.